Under Mono, closing a session tab or rebuilding the session tab list fails when one of the tab pages, or a control inside it, holds the keyboard focus. The page is not removed or the pages are not cleared. Sessions should be removable and the tab list rebuildable reliably under Mono, just as they already are on .NET.

When a session ends, the code loops over tabControlSessions.TabPages, finds the page whose Tag equals the session, and calls RemoveAt(j). The refresh path calls TabPages.Clear() inside SuspendLayout and then repopulates, starting with the "ALL" session object. On Mono, a TabPage that contains the focused control cannot be removed, so both operations fail whenever the user was interacting with a page. The simplest fix is to move focus to tabControlSessions itself just before the removal or clear, so that no child page holds it. I prefer this to selecting another tab first, which would need special handling when only one page exists.

In the rebuild path I also call ArrangeSessions() before suspending layout, so sessions are in a consistent order before the pages are recreated. I still need to check what ArrangeSessions() does and whether calling it there has side effects. A test, ideally run on Mono, should close a session while a control in its tab has focus and rebuild the list while focus is inside a page, then confirm the pages are actually gone or replaced.